The farm's card tests cover placing a beehive and a map decoration, but nothing checks what happens afterwards. Nobody confirms that tapping a placed beehive shows its honey timer, or that tapping it once the honey is ready puts the honey in the warehouse. Nobody confirms that a placed decoration can be picked up and dropped elsewhere on free ground. Both are everyday player actions, and regressions in them would currently go unnoticed.

I want a new test in CardTests. It gives the player one beehive card (id 315), opens the livestock tab and drags 蜂巢 from the grid onto 4, -2. Tapping that spot and waiting 0.1 s should show OperatePanelS's TimeInfoBG. To avoid simulating two hours of play, I set honeyTime to 7200 directly on the hive's ClickBeeHouse, found through allLivestockHouseItems[0]. A second tap should then leave exactly one of good 20 in StorehousePanel. This only works if the tap reaches ClickBeeHouse and not the pen's own collider. The hive's tap area is being moved slightly in front of the pen in the player setup, so the test also pins that down.

For decorations, the existing test places 地图装饰2 at 2, 6 and then long-presses there. Before the long press, I add a drag of "107(Clone)" to 3.5, 7 and assert that mapDressDic[1].pos.x is 3.5. That proves the decoration was lifted, carried and saved at the new spot. It needs the 106–113 decoration prefabs to carry TTDressMove and a diamond collider, which the player setup is getting. Because the decoration has moved, the long-press position must change to 3.5, 7 as well, or the press would land on empty ground and the edit-buttons part of the test would fail.